The project's InnerCity logic does not build cleanly because the `BuildType` building-category enum appears to be declared in more than one place under `Civilization.Logic.InnerCity`. The build should have one authoritative `BuildType`. Every existing reference should keep resolving to it with the same member names. The numeric values must stay exactly as they are, because they are cast to int in state events and compared with the server's building-type and recruit-type fields. Any drift would silently break communication with the server.

This file opens the `Civilization.Logic.InnerCity` namespace with a public `BuildType` enum and then goes on to the city building view class. The enum runs from `BUILD_TYPE_NONE = 0` through `BUILD_TYPE_LEVEL_UPDATE = 34`, followed by an implicit `BUILD_TYPE_MAX`. Its comment says the values are cast to int and compared with server fields, so they must not move. I believe the same enum is probably also declared elsewhere in this namespace. That duplicate declaration is a hard compile error, and it also leaves it unclear which copy is authoritative.

I want to delete this copy rather than rename it or wrap it in a nested namespace. Renaming would force every caller to change. A nested type would split references between two incompatible enums that only look alike. The building view class in this file can keep using `BuildType` unqualified, because it is already in the same namespace. Before deleting, I still need to check that the surviving declaration matches member for member, including the unusual casing of `BUILD_TYPE_Mill` and `BUILD_TYPE_SUB_Mill`, the explicit values, and `BUILD_TYPE_MAX` landing on 35. If the comment about fixed values is missing from the surviving copy, it should probably move there so the constraint stays documented.

This sits alongside other build fixes. One is a `RegionState` alias added to settle an ambiguous name. Others adjust `BasePay.Currency`, which becomes a virtual property with an empty-string default, and `AssembleObject`, which becomes abstract. Those changes need no further work in this file. The first check is simply that the project compiles. Beyond that, a small test should pin `(int)BuildType` values for a few members, such as `BUILD_TYPE_NONE` at 0, `BUILD_TYPE_Mill` and `BUILD_TYPE_SUB_Mill` at 32 and 33, `BUILD_TYPE_LEVEL_UPDATE` at 34, and `BUILD_TYPE_MAX` at 35. Then any later edit that shifts the server-facing numbers fails loudly.